The achievement row's UpdateUI method is hard to read. Its locals are called num and num2, so a reader cannot tell the player's progress count from the target, and the fill-amount expression multiplies by 1f for no reason. The daily quest row has the same problem. Please make both readable, with meaningful names and a plainer progress calculation. What the row displays, and how it behaves, must stay exactly the same.

In the achievement row's UpdateUI, num holds the action count from AchievementActionManager and num2 holds the target, which comes from evaluating m_data.Target with CalcEngine and LVL set to the achievement level. When num reaches num2, num is clamped to num2 and the claim button is enabled. Then num2 feeds the description format, and both values feed the "x/y" label and progressBar.fillAmount. Because the names say nothing, the clamp and the ratio take a moment to decode. The fill expression, (float)num * 1f / (float)num2, has a multiplication that does nothing.

My plan is to rename num to count and num2 to target. The daily quest controller already uses target, and I'm renaming its counterparts the same way, including flag to isClaimed, so the two rows read alike. I'll write the fill as (float)count / target. The float numerator already forces float division, so the result doesn't change. I'm keeping the int.Parse of the evaluated formula and the existing comments as they are. The comments still describe real behaviour: a non-integer formula result throws, and a target of 0 divides by zero and gives a non-finite fill amount. Guarding against those would change behaviour, which is out of scope here.

Nothing outside this method reads these locals, so nothing else has to change. A test should pin down the output for a few cases: below target, exactly at target, and above target. In each case it should check the label text, the fill amount and whether the claim button is enabled, so we can show nothing moved.